The bug classes, including PillBugOnFoot, pass bare integers like 470, 411 and 311 as sound IDs. Nobody reading the code can tell which sound plays, and if the sound table is ever renumbered these literals will silently point at the wrong sound. Every sound reference should use the named sound constants already defined on MidGame, with no change in which sound plays.

In PillBugOnFoot, the cheer branch calls PlaySoundBugCheer with 470 and a range of 8. The slide start calls PlaySoundBugVoice with 411. The looping hiccup sound uses 311 in three places: once to start the loop with PlaySoundLooped, and twice to pass to setSoundVolume. Each literal needs swapping for the MidGame constant of the same value: BUG_CHEER_SOUND1, BUG_FACE_SQUISHED_SOUND2 and BULLY_HICCUP_SOUND. I should check each value against MidGame's definitions rather than go by names. The cheer call picks randomly across 8 sounds counting up from its base, so its base constant has to be the first of that run.

The same cleanup applies to the sibling bug classes, such as DemonMask, MegaWheel, Dancer and Ghost. In DemonMask, the loop is started with 493 but its volume is set with 231. I'll replace each literal with the constant of the same value, so the 231 becomes SAW_BLADE_LOOP_SOUND even though it looks mismatched. Fixing that is a separate change and shouldn't be mixed into a pure rename. StandingOnly also compares goalType against 29, and that can use the goal constant from LevelObj. There is no behaviour to test beyond confirming that each constant resolves to the old number. A quick check is that the project compiles and the same sounds play in game.